The comment above the machine GUID file write says only that the two numbers go straight to the retry helper. Readers cannot tell what 200 and 10 mean without opening the helper. The comment should state this plainly. A redundant pair of parentheses nearby should go. Behaviour must not change.

When no machine GUID exists yet, the code creates one with Guid.NewGuid().ToString("N") and saves it through MachineGuidFileName.FileWriteAllTextWithRetry(MachineGuid, 200, 10). The comment above that call says only that the numbers are passed straight to the helper, which tells the reader nothing. I am replacing it with a comment that says the write is retried up to 10 times, 200 milliseconds apart. That reading depends on the helper's parameter order, so I still need to check its signature and make sure the second argument is the delay in milliseconds and the third is the attempt count. If they are the other way round, the comment would mislead more than the vague one does.

While I am in this file, the assignment of serviceDelegate wraps IPBanDelegate as IPBanProServiceDelegate in parentheses it does not need. Removing them changes nothing at runtime, and the null check that follows still handles a delegate of another type. I am leaving the surrounding comment on that branch as it is. Both edits are cosmetic, so there is no new behaviour for a test to pin down. A build and the existing tests should be enough.